In BacnetConverterHelper, the dispatch that picks a value converter for each BACnet object type calls private methods with numbered names such as ConvertPropertyValue4, ConvertPropertyValue14 and ConvertBacnetValue2. Nothing in those names says which object type a method serves. That makes the switch hard to review: there is no quick way to confirm that Analog_Input or Pulse_Converter reaches the right converter. Each per-type converter should carry a name that states the object type it handles. Conversion behaviour must stay exactly as it is.

The switch on the type string currently routes most object types to a helper whose name is only a number. Analog_Value and Analog_Output both go to ConvertPropertyValue4. Binary_Input goes to ConvertPropertyValue16, Device to ConvertPropertyValue6, Accumulator to ConvertBacnetValue2, and so on. The doc comments on those helpers describe what they do, but the numbers give no sign of which object each one belongs to. The real problem is a mapping that cannot be read, not incorrect conversion.

I will rename each numbered helper after the case that calls it. That gives ConvertAnalogInputValue, ConvertBinaryOutputValue, ConvertLoopValue, ConvertScheduleValue and the rest. The shared analog helper becomes ConvertAnalogValueOrOutputValue, because both cases use it and I don't want to split it into two copies. Multi_State_Value ends up as ConvertMultiStateValueValue. The doubled word is clumsy, but the name stays regular. I considered also renaming the helpers that already have descriptive names, such as ConvertToBacnetValue, ConvertBacnetValue, ParseEventProperty and ConvertEventPropertyValue. I am leaving them alone so the change stays a pure rename of the opaque names. Signatures, parameter names and bodies do not change, and neither do the case labels. Those labels still match exactly, so "analog_input" still falls through to null.

Each helper is private or static in its own partial-class file, so every definition has to be renamed together with this switch. I also need to search the rest of the project for any other caller of the old names or any reflection on them. A missed reference would fail to compile, and a reflection lookup would fail silently. For tests, I would pin the behaviour of the dispatch before and after. Each case label should reach a converter that gives the same typed result for a representative property. A null value should still give null, and a mis-cased type string should still give null.